The agent launcher's settings and main screens have several flows that no test drives the way a user would. These are installing the agent venv from the game-connection page and switching back to the classic menu, searching the docs library by typing, changing log retention, choosing and starting trees in the tree test, starting an anomaly match with a behaviour tree, stopping all work when nothing is running, and pressing Esc while a training run is live. I want each of these covered end to end through clicks, keys and the running agent, so regressions in them are caught.

Today the keyboard test builds its own `Type` and `TabTo` helpers as local functions inside its `WithShell` lambda. `Type` pushes a `ConsoleKeyInfo` through `InputSystem.Type` and runs two frames, one for the key going down and one for it being let go. `TabTo` presses Tab up to 300 times until the target has focus, then asserts it is focused. `TabTo` captures a `focus` variable taken from `shell.Root.panel.focusController`. Several of the new tests need the same typing: the docs search types "승급" into a field and presses Enter, and the Esc test presses Escape. So I want these helpers at class level. `TabTo` can no longer close over a shell, so it reads the controller from `e.panel.focusController` instead. That is equivalent as long as the element sits in the shell's panel, and every element I tab to does. I also need a `ButtonNamed` lookup that matches either `Button.text` or the text of the button's children, because some buttons carry their label in a child element.

Each test drives one flow through `WithShell` and the real agent server. The game-connection test needs a `python.exe` under `tools/venv/Scripts`, so I symlink it to `/usr/bin/python3`. I point `XDG_CONFIG_HOME` at a temporary folder so the user's own saved choice is left alone, and I restore it in `finally`. After the install dialog it checks that the log file records the import of `sf2agent.server`. Then "기존 화면으로 다시 시작" should write "classic" to `launcher_ui.txt`, and `UiChoice.UseAgent` should become false. I assume that file lives under `Application.persistentDataPath`, and I still need to confirm that the redirected config dir actually isolates it.

The docs search has a trap. Sitting on the settings tab before the first poll means the first LLM list rebuilds the page. So I keep the first "자료실 (RAG)" button and pump until it is detached (`panel == null`) before clicking a fresh one. The retention test has the same trap, which is why it queries the dropdown again each time through a local `Weeks()` instead of holding one instance. In the search, the scores for two paragraphs containing "승급" should come back as 2 and 1, across "조각 3개". The paragraph without the word must not show. That ordering and exclusion are what the test has to lock down.

The tree test must check that with nothing chosen the start button does nothing, the router top stays the shell, and "0개 선택됨" shows. After ticking both trees it should confirm, open `DemoScreen` "BtPlay", and post an ask on thread "trees" whose request lists both tree paths in order. I read that back from the agent's "asks" endpoint. The anomaly test checks that picking "행동 트리 · 공격" yields `MatchMode.Anomaly`, `Controller.BT` and the tree's full path as `P1Model`, and that the demo's title carries the mode name.

Stop-all with nothing running should confirm, return to the shell, and surface the server's 409 text verbatim as an agent error. I'm pinning the whole message suffix, so a change in wording will fail this test on purpose.

The Esc test is the most involved. I fake a running launcher with a sleeping python3 process whose argument is the run id, and write a `loop.json` with its pid and the state "시작 중". Esc should ask to stop. Choosing to stop with a save should show the waiting text. The app should then quit with code 0 once the agent has ended the loop. By then the process should have exited, and the loop should read "끝남" with the end reason "에이전트 종료". The `finally` kills the process if it is still alive, so a failed run doesn't leave a sleeper for 60 seconds.